The first-run tutorial never asks the player to throw the axe. Once the opening popup's Okay is pressed, the next stage advances and ends the tutorial on its own, so a new player can finish it without learning the main attack. The tutorial should put two slimes ahead of the player and continue only when a single swipe-thrown axe kills both. The progress tests should then play a run more like a real player would: pick up coins by walking into them and finish a saga level by reaching its end, rather than calling those handlers directly.

Today the tutorial test presses Okay on the stage 0 popup, waits up to 300 frames for the Tutorial object to go away, because stage 1 advances by itself, and then checks the clock is unpaused. StartFirstRun goes through the same popup and then runs 30 frames. Nothing in that path makes the player throw. The new stage sits between the popup and the end: it spawns two slimes ahead of the player and holds until one throw has killed both. Every helper that starts a first run has to get past it, so the tests need a way to perform that throw.

I will add one helper, SwipeThroughTheTutorialSlimes. It waits up to 60 frames for exactly two Monster objects to exist and for the player to stop being IsCockBlocked. It then feeds a vertical drag of touches starting at (320, 480) and moving up 84 pixels per step for six steps, calling EngineHost.Step after each. It clears the touches at the end and returns the slimes it found. Driving real touch input, instead of calling into the tutorial or killing the monsters directly, tests the actual swipe-to-throw path. Both StartFirstRun and the tutorial test use it. The tutorial test then waits for the tutorial to end and asserts that every returned slime has IsAlive false, which pins down that one throw really killed both. The check that the saved TutorialStage is NeverPlayed stays as it is.

Because a first run now includes two kills, counts that depended on kills shift. In the first progress test the permanent TotalKillCount goes from 1 to 3: the two tutorial slimes plus the one the test kills. The mission test for SlimeKill01, which needs 5 slimes, now loops 2 times instead of 4 before asserting the mission is still incomplete, and then one more kill completes it. I need to check that the tutorial kills count toward both the perma record and the active mission. If they count toward only one, these numbers differ and the mission assertion would show it.

For the coin, I will stop calling HandleHitByPlayer. The test spawns the coin at the player and runs until the coin is no longer alive, with a 100-frame limit. The saga test likewise drops the manual search for a SagaLevelEnder, the distance check, and the direct OnTriggerEnter call. It simply waits up to 6000 frames for SagaLevelCompleteMenu. Both rewrites depend on the test engine firing trigger contacts on its own. That probably needs work on the host side if it does not already do so, and it needs checking before these assertions can pass.

On edge cases: the swipe helper assumes the slimes sit along the screen column the drag passes through, and that six steps are enough for the game to register a throw. If the tutorial places the slimes differently, the kills assertion catches it. The wait requires exactly two monsters, so any other monster spawning during the tutorial would time it out. That is a deliberate guard. The gold assertion of 1 stays the same, so the tutorial slimes must not drop coins that get collected.

The tests should pin down four things. The tutorial cannot end without the throw. A single swipe kills both slimes. Kill and mission totals include the tutorial kills. Coin pickup and level completion happen through normal play within the frame limits given.